ImportManager leaves things running after failures and after disposal. If an exception occurs during start-up after the watcher is already running, the manager reports itself as stopped while the scheduler and background workers may still be active. Disposing the manager does not stop a running import and does not dispose the scheduler. The worker dictionary is also read and changed from several places (stop, continue, timer ticks, new-folder handling) with no coordination. That can throw during enumeration or corrupt state. The status reported should match what is actually running, disposal should shut everything down, and concurrent access to the workers should be safe.

Both start paths catch any exception and simply set mStatus to Stopped and log the error. If the failure happens after mStatus has already become Started, the scheduler may be ticking and workers may exist. The manager then claims to be stopped while work continues, and a later start would sit on top of leftovers. The stop routines (StopWathcer and the sibling that raises ImportStopped) stop the scheduler, cancel every worker, and clear BackWorkers.

I will not write separate cleanup code in the catch blocks. Instead I will call StopWathcer when mStatus is Started at that point, so the shutdown logic stays in one place. If the failure came before the status was set to Started, there is nothing to undo, and calling stop could fire events for an import that never began. That is the reason for the guard. The catch still sets Stopped afterwards, which is harmless. I need to check whether StopWathcer raises ImportStopped or only the other variant does. It probably matters little here, but callers may see a stop notification on a failed start.

Dispose currently disposes only component. A manager disposed while running leaves the scheduler and workers alive. With disposing true, I will stop the watcher if mStatus is not Stopped and then dispose Scheduler. I check for "not Stopped" here, not "Started", because a paused manager still holds workers and a scheduler that should be torn down. I assume Scheduler is never null at this point, since Dispose calls it without a check. The stop methods guard their Scheduler.Stop call somehow, and I should look at whether that guard is a null check. If it is, Dispose needs the same guard. The braces I add also fix the nested if, which before covered only a single statement.

The main structural problem is BackWorkers. The add-worker path runs when a new path is registered, probably from a watcher callback on another thread. TimerTick runs on the scheduler's thread, and stop and continue come from the caller. Enumerating the dictionary while another thread adds or clears it throws InvalidOperationException. Two enumerators may also both see a worker as not busy, and both call RunWorkerAsync, which throws when the worker is already busy. I will lock on BackWorkers itself in every place that enumerates or mutates it: both stop methods, the continue path, the add path, and TimerTick. The dictionary is private and stays the same instance (Clear, not reassignment), so it works as a lock object. A dedicated lock field would be cleaner, but it adds a member for no real gain. Putting the IsBusy check and RunWorkerAsync under the same lock removes the double-start race between the timer and continue. Inside the add path, Add and RunWorkerAsync go under the lock together, so a concurrent stop cannot clear the dictionary between them and orphan a running worker.

Edge cases: DoWork must not take this lock. Otherwise a worker blocked on it while stop holds it is fine, since CancelAsync does not wait, but any synchronous wait added later would deadlock. Adding a duplicate path still throws from Dictionary.Add, same as before, now while holding the lock, and the lock is released on exception. Mutations of mStatus stay unsynchronized, and I am not changing that here.

Tests should cover these cases. Forcing an exception after status becomes Started should leave the scheduler stopped and BackWorkers empty. Disposing a started or paused manager should stop it and dispose the scheduler. Hammering TimerTick, the add path and stop concurrently should not throw enumeration or "worker is busy" exceptions.